The activity export calls break on ordinary data. An activity with an empty text field, such as no Regarding, or an empty date, such as no end time, makes the export fail. `GetAllActivityData` raises an exception to the COM caller, and the other activity calls return error text instead of XML. Text that contains `&` or `<` is written raw, so the XML is malformed. Both parts (001 and 002) should write an empty element for a missing value and XML-escape text values. One odd activity should never stop a whole export or break the parser on the reporting side.

Every activity export path builds its XML by hand. In both implementations, a DateTime field is cast straight to DateTime and passed to FixDateTime, and any other field is written with `GetValue(...).ToString()`. A null value therefore throws in either branch. `GetAllActivityData` has no try/catch, so the exception reaches the COM caller. The other methods catch it, and the whole call returns error text. The string branch also does no escaping, so a Regarding like "Q&A" gives malformed XML. This is one fault repeated at each place these two branches appear, in both implementations.

I plan to keep the structure and change only how the value is turned into text. For dates, I test whether the value is a DateTime and use FixDateTime if it is, or an empty string if not. For everything else, I use Convert.ToString, which turns null into an empty string, and pass the result through SecurityElement.Escape. I considered two alternatives. A per-field try/catch would hide other faults too. Leaving the element out when the value is null would give records a varying shape, and consumers probably expect every requested field to appear. An empty element keeps the field list intact. The summary on `GetAllActivityData` still says it throws on an unknown field, and that stays true. Only the mention of null values goes.

The edge cases are these. Escape leaves an empty string empty. It also rewrites `<`, `>`, `"` and `'` as well as `&`, so the tests should use a value with a clear expected output. FixDateTime keeps its unpadded format, such as "2026-3-10T16:0:0", so a real end time still reads as before. `GetActivityFieldValues` goes through the same kind of code further down, and I still need to check that its branch gets the same treatment.

The tests should pin down three things for both parts. A null text field gives an empty element: the Call activity's REGARDING. A null date gives an empty element: ENDTIME on two activities. An ampersand comes out as `&amp;`: "Demo Q&A". To cover this, I add ENDTIME to the field list in `GetAllActivityData`. I update `GetCompanyActivityData` and the per-part expectations in `GetActivityFieldValues`. The test fixtures probably need the matching data: D2's Regarding empty, D1's Regarding set to "Demo Q&A", and D1 given an end time.